The message classes still reference the protobuf field-number attribute as `XmlManagedMsg.ProtoMemberAttribute`, including in the `ProtoFieldNumber` aliases. Under the name `XmlManagedMsg.ProtoMember` these references will probably stop compiling. Every annotated property must keep its exact field number so serialized messages stay compatible.

Each serializable property carries the field-number attribute spelled as `ProtoMemberAttribute(n)`. That works while the class has that name. A using alias such as `ProtoFieldNumber = XmlManagedMsg.ProtoMemberAttribute` must name the real type, though. If the attribute is `XmlManagedMsg.ProtoMember`, C# will not resolve the old spelling: it looks for `ProtoMemberAttribute` and `ProtoMemberAttributeAttribute`, and neither would exist. So every reference has to move to `ProtoMember`. Keeping a forwarding subclass under the old name is an alternative, but it would leave two spellings for one concept.

In this file, only `errorCode` and `errorMsg` need the new name. Their field numbers, including the `L` suffix, stay as they are, and the neighbouring `XmlAttributeAttribute` and `LocaleMsgAttribute` are left alone. The same rename is needed across the other message files and their aliases. Reflection code that looks the attribute up by type or by its string name still needs a look. A test should build the assembly and serialize a message, checking that the tag numbers are unchanged.